Insert commands for tables that have an auto-increment column get one parameter too many. The statement text leaves that column out, but a parameter is still built for it, so parameters and placeholders drift out of step and rows can be written with the wrong values. Insert parameters should match the statement's columns exactly.

The insert builder writes the column list and the values list without the auto-increment columns. The parameter loop, though, runs over every entry in fieldNames and makes a tuplet for each one, which the old comment even admits. If the provider binds parameters by position, the extra parameter for the identity column shifts every later value onto the wrong placeholder. Even with named binding, it leaves a stray parameter behind. The fix is to skip the same columns in the parameter loop that the text-building code skips, using the isAutoIncrement flag it already checks. I'd rather do that than add the identity value to the statement, because the database has to generate that value itself.

Edge cases: the identity column may sit first, in the middle or last, and a table may have no identity column at all. A test should build the insert for a table whose auto-increment column is in the middle. It should then check that the parameter count equals the number of placeholders and that each parameter's source column matches the column at the same position.